The tests hard-code the Android log tag "ZenTunnelDemo" when they check the phone's log output. If the app's tag is renamed, these assertions break even though the behaviour is correct. The expected log lines should follow the tag the app actually uses, so a rename does not need manual test edits.

The logging test waits for one entry. It then checks that phone.Output contains "log: I/ZenTunnelDemo: Loading with default settings" and "log: W/ZenTunnelDemo: " followed by the entry's message. The end-of-level test makes the same kind of check with a literal "log: W/ZenTunnelDemo: level0, ". The tag is a bare string in each test, with nothing tying it to what the game passes to the logger. That is why renaming it would quietly break these tests.

Other values such as Version and UserId are already read from WorldData, so I'll expose the tag there as WorldData.LogTag and build the expected strings from it. The game's logging calls probably need to read that same value. Otherwise the tests would only agree with a second copy of the string, and that still needs a look. The "log: I/" and "log: W/" prefixes stay as they are, because they encode the log level. The tests should keep asserting the full "level/tag: message" line, so that a wrong tag or wrong level still fails.